The segment data screen no longer builds against the reworked project settings, because it still refers to the old study period, mode and analysis-type names. It should read the current project settings so that the K-factor limits, the isolated-signal layout and the empty-study auto defaults behave as before.

The screen's setup switches on project.Period with cases StudyPeriod.StandardK and StudyPeriod.Kother. For the standard case it locks updnKfactor to 9–15 and disables it. For the other-K case it allows 1–15 and enables it. It then hides the arterial length labels when project.Mode is Mode.Planning, and seeds a single default row for an empty study when project.Analysis is AnalysisType.Auto. ProjectData now exposes Mode as ModeType (Multimodal, Auto, StartOver), Analysis as DirectionType (peak direction or both directions), and Period as StudyPeriod (Standard, Otherk, PeakHour). None of the old names exist any more, so the file fails to compile.

I map StandardK to Standard and Kother to Otherk. The old Planning check becomes ModeType.StartOver, which is documented as the isolated-signal analysis with one signal on one segment, so hiding the arterial length still fits. The auto-defaults check cannot keep reading Analysis, because that property now only holds a direction. It has to test Mode against ModeType.Auto. A test should cover three things: the K-factor bounds and enabled state for each period, the hidden length labels in StartOver, and the defaults row appearing for an empty auto study but not for a multimodal one. Any other screens that still use the old names also need a look.